Code across the desktop view models refers to the same enum members by different names. A fixed-amount discount is called Static in one place, Flat in another and FlatPrice in a third, and category and code types drift the same way. This breaks the build and makes discount logic hard to follow. Every caller should use one consistent set of names.

This view model builds a discount from an order item's DiscountAmount and tags it DiscountType.Static. In the subtotal calculation it checks the same member. When the type matches, the amount is Value times Quantity, or Value alone for a completed order. Otherwise it goes to the percentage branch. Sibling view models call the same fixed-amount concept Flat or FlatPrice. Other enums are also inconsistent: MembershipCategory against Membership, Sessions against Session, DiscountCoupon against Coupon. The members are being consolidated, and DiscountType.Fixed is the single name for a flat-amount discount, so every reference has to move to it.

I could keep aliases on the enum, but that preserves the confusion. Renaming each reference keeps the behaviour identical. Only the identifier changes, so the fixed-versus-percentage split works exactly as before.

Other callers of the old names still need a look. Persisted or serialized values probably do too, in case they were stored by name rather than by number. A test should show that a Fixed discount on a non-completed order is multiplied by Quantity.